The dealer heat map's Excel export does not produce a usable sheet, and the on-screen table misformats its two "days" columns. Column headers with a {…} suffix get cut too much or make the export fail. The green and red cell fills do not come out, and a failed export leaves Excel running on the server. In the HTML grid, the days-since-last-invoice and days-since-last-upload columns get the 0/1 month-flag styling instead of showing their plain numbers. The export should give one row per dealer: coloured month cells followed by the two day counts. Downloading the file should need a logged-in user.

Three places strip a {…} suffix from a column or key name: the header loop in ExportToExcel and the two header and key loops that build the HTML table. All three call Remove(IndexOf('{'), IndexOf('}') + 1). The second argument of Remove is a count, not an end index. So whenever the brace is not at position 0, this count overshoots. It strips text past the closing brace or throws an out-of-range error. The count should be IndexOf('}') − IndexOf('{') + 1. I'll make that fix in all three places so the Excel headers and the HTML headers match.

The fills in the export set Interior.Color to a System.Drawing.Color. One is Color.Red, the other comes from ColorTranslator.FromHtml("#92d050"). The Excel interop expects an OLE colour value there. A managed Color struct passed through the dynamic Cells indexer probably fails or is ignored. Wrapping both in ColorTranslator.ToOle gives Excel the integer it understands. This applies to the two legend cells and to the loop that colours the dealer's month cells.

Cleanup on failure is the next issue. The catch block logs, sets ViewBag.ErrorMsg and rethrows, and the finally block only nulls the local references. A half-built workbook therefore leaves an Excel process alive. I'll quit the application in the catch and call Marshal.ReleaseComObject on it in the finally, guarded by IsComObject. Doing that means `excel` must be initialised to null. Otherwise the compiler rejects reading it on paths where `new Application()` never ran, such as a failure in the header loop. I still need to check whether the success path already quits Excel and saves before the finally runs. If it doesn't, the release alone won't end the process.

In the HTML grid, two conditions decide whether a cell gets the zero-style and whether its value is treated as a flag. Both read: not Contains("Lag Inv Days") OR Contains("Lag Upload Days"). The OR makes the upload column pass the test, so its numbers get flag treatment. The column is probably labelled "Lag Invoice Days", which does not contain "Lag Inv Days" as a substring. If so, the exclusion never fires for the invoice column either. I'll test for "Lag Invoice Days" and "Lag Upload Days" both being absent, joined with AND. I should confirm that exact label against the query that produces the columns.

I'll also put [Authorize] on Download so only a logged-in session can fetch the generated file. I'll mark ExportToExcel [NonAction], since it is a public helper on the controller and should not be reachable as an action. Anything that currently links straight to it would break, so that needs a look. The intended flow goes through DealerHeatMap with cmd=excel, which returns the file name used for the download.

A test should log in and open the heat map. It should post a franchise, radioGroup 2 and a full April-to-March period, then request cmd=excel and download the returned file. It then reads sheet1.xml, groups cells by row number and drops empty values. The dealer's row should read E0000, the dealer name, the region, then 26 and 0. That checks that month cells carry no text, and that the two day counts appear as plain numbers.